Model classes in the vSphere bindings are never equal when they carry unknown JSON fields. Two instances read separately from identical JSON still compare unequal because the extra fields are compared by reference. Equality and hashing should compare the extra fields by content, consistently across models.

Today Equals compares AdditionalProperties by reference, or calls its Equals, which for an ExpandoObject is still reference equality because ExpandoObject does not override it. GetHashCode uses the ExpandoObject's reference hash. So any model that deserialized extra fields is equal only to itself. I could write a dictionary walk over the ExpandoObject, but nested values would still compare by reference. The model already holds the raw JSON in _jsonExtensionData, so I'll use JToken.DeepEquals on that for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two in agreement on content, and the old comments about reference hashing have to go.

Edge cases: both null still short-circuits through the reference check. In this file a null this.AdditionalProperties with a non-null input's yields false. Other models drop that guard and call DeepEquals directly, so null handling needs a look. The same edit applies to every model. A test should deserialize identical JSON with an unknown field twice and assert equal objects and equal hash codes. A differing extra value should make them unequal.